When a view publishes a navigation change that has no next command, the main window's navigation handler breaks instead of leaving the user on the current view. The Next button should simply become unavailable, and the current view should stay shown.

Right now the NavigationChangedMessage handler sets canNavigateNext from m.Value.NextCommand, and that part copes with null. It then goes on to resolve NextViewModel by comparing each registered BaseViewModel's type against m.Value.NextCommand.ViewModel. When NextCommand is null, that dereference throws, probably a NullReferenceException inside the lambda. So a view that legitimately has no successor cannot announce that fact. Falling back to typeof(UsersListViewModel) is not right either, because that would point Next at an arbitrary view rather than leave things where they are.

I'll add an early exit once canNavigateNext is set: if NextCommand is null, call NavigateNextCommand.NotifyCanExecuteChanged() so the button disables, then return without touching NextViewModel. The notify step is needed because the early return skips whatever normally refreshes the command. A test should send a message with a null NextCommand and check three things: no exception is thrown, NavigateNextCommand.CanExecute is false, and NextViewModel is unchanged.